Nothing in the tests covers what happens when a PNG photo is too tall. A PNG photo taller than 8182 px should be shrunk in place to exactly 8182 px high with its aspect ratio kept. We want a test for this so regressions in that path get caught.

The existing tests around ImageUtils.resize2dPhotoIfNeeded check that a photo within limits is left alone, since the call returns false. Nothing yet checks the height limit for PNG input, so a break there could slip through. I'll add a test that writes a 20 by 16364 PNG with the existing writeImage helper. The height is exactly twice 8182, so the expected result is whole numbers: width 10 and height 8182, with no rounding question.

The test should assert that the call returns true, which means it did resize. It should then read the dimensions back from the same file with ImageUtils.getImageSize, because the resize is meant to happen in place. Comparing the width and height cast to int pins both the aspect ratio and the target height. I'm not changing production code here. If the test fails, the resize logic for tall PNGs needs a closer look.